When a settings text box shows only "-", meaning the value is not set yet, focusing or editing it makes the handler try to parse "-" as a number, and it throws. An unset value should be tolerated quietly. Text that is genuinely not numeric should still be rejected as it is today.

The handler casts the sender to TextBox and sets settingsFetchFromBmsStoped. It then parses the text with Double.Parse, using the invariant culture after replacing commas with dots. The only guard is that the text, with spaces removed, is not empty. A lone "-" passes that guard, because it is not empty. With no digits after it, the parse fails, so a field holding the unset marker throws. I could wrap the parse in a TryParse, but that would also swallow genuinely bad input, and the existing comment says non-numeric text is meant to throw. So I'll narrow the guard instead: skip parsing when the space-stripped text is exactly "-". activeTextBoxValue then keeps its prior value. I'll also update the comment to say this.

Edge cases: " - " strips to "-" and is skipped. "-5" and "-0,5" still parse. "--" or "abc" still throw. A test should pin those five cases. Whatever later reads activeTextBoxValue for a "-" box probably needs a look to confirm it copes with a stale value.